The Monthly Report dialog has its checkboxes, account grid, date boxes and buttons laid out, but none of it works. The grid stays empty, the dates start blank, and Preview, Print, Printer Setup, Close, All, All Groups and Clear do nothing. Users want to tick several month-end reports (transaction register, the income/expense and cash flow variants, payroll register), choose accounts once, and preview or print them all in one go. Each report should match what its own menu item produces for the same period and accounts, and should print on the printer chosen in Printer Setup.

Today the form is only its designer code. The buttons have no Click handlers, there is no Load handler, so acctgrid is never bound and startdate and enddate never get values. The dialog opens and can only be dismissed with the window frame. Nothing about the layout is wrong. The form simply has no behaviour behind it.

On Load I want to fill acctgrid the way the cash flow dialog does. That means selecting from the assets table ordered by acct and hiding every column except GROUP, ACCT and SUB_ACCT. GROUP_SEQ and SEQUENCE stay in the bound table because the buttons and the report run need them. I also add an unbound SELECTED column with ActAsSelector, which gives the row checkboxes behind IsChecked. The period should default to mainfrm.currentledgerbegdate and currentledgerenddate.

The main decision is how to produce the reports. I could copy each dialog's report-building code here, or refactor every dialog to expose a callable method. Copying would drift out of step with the real reports. Refactoring touches four dialogs I would rather leave alone. Instead I drive the existing dialogs themselves: rptctl_tran_reg, rptctl_inc_exp, rptctl_cash_flow and rptctl_payroll. Each one is shown with Opacity 0 so its own Load fills its grid and lists. Then I locate its rpttypelist, startdate, enddate, rptdate and acctgrid by name with Controls.Find, copy in this dialog's values and checked SEQUENCEs, and PerformClick its printbtn. The report type indices have to match each dialog's rpttypelist order, and I still need to confirm those against the dialogs. I also need to confirm that their printbtn really is a System.Windows.Forms.Button, because the cast depends on it.

The viewer those dialogs open is modal, so PerformClick does not return until the viewer closes. For Print I hook Application.Idle. The handler walks Application.OpenForms looking for an rpt_viewer or a PrintViewerRibbonStyle, takes its document, and applies the DEFPTR printer if one is set, the same way the chart of accounts report does. It unhooks itself first, then prints and closes the viewer. After PerformClick I unhook again unconditionally, so a report that never shows a viewer cannot leave the handler attached for the next one. This depends on printViewer1 and PrintViewer being reachable from outside those forms, which needs a check.

Several edge cases need handling. If no report box is ticked, or no account row is checked, the user gets a NOTICE message and nothing runs. The payroll grid lists employee accounts rather than assets, so for payroll I pass null, which checks every row. Payroll also honours the same availability rule as its own menu item and shows the same notice. All checks single accounts, meaning rows whose GROUP_SEQ is non-empty and differs from SEQUENCE, and unchecks group rows, as the other dialogs do. All Groups checks only rows with an empty GROUP_SEQ, and Clear uses UnCheckAllRecords. Printer Setup clicks printerSetupToolStripMenuItem on the Owner's MainMenuStrip. That only works if whatever opens this dialog passes the main window as owner, and I still need to look at the caller to be sure.

A test should pin down that the ticked reports run in box order with the right type index each. It should also cover the two NOTICE paths, and check that only the chosen accounts arrive checked in each child dialog. With Print, each viewer should print on DEFPTR and close, and the Idle handler should no longer be attached afterwards.